The game mode has no level flow yet: enemies never arrive in waves, so a stage has nothing to fight. The mode needs to advance spawn areas wave by wave as it runs, and it must leave no stale level type behind for whatever mode comes next.

Right now the mode's Update ticks HelperAsynLoading, UnitManager and DropThingManager, and the exit path clears Global.TryPlayRoleID and Global.TryPlayWeaponID. Nothing drives level progress. The new Spawner and SpawnerPoint classes hold the wave logic. A SpawnerPoint runs its rounds in ascending order and waits out a spawner's StartDelay after the previous round is cleared. Spawners themselves tick only from inside their point's Update. So something has to tick LevelManager each frame, and the mode's Update is the natural place, alongside the other managers. Driving the points directly from the mode would duplicate what LevelManager probably owns.

On exit I reset LevelManager.Instance.LevelType to ELevelType.ELT_None, next to the trial-role clear, so a later mode can't inherit this one's type. LevelManager probably still needs to handle Update being called when no level is loaded. A test should check that waves advance only while the mode updates, and that LevelType is ELT_None after exit.